The effects page only produces a working filter for Negative and Sepia. Picking any other effect from the list, such as Mirror, Blur, Pixelate, Tilt Shift or Watercolor, hits the fallback and throws "No filter for the effect …", so most of the catalogue is unusable. Every listed effect should build its filter and be applicable to the picture. Effects that depend on a point or a direction, like Bloat, Pinch, Zoom Blur, Mirror and Tilt Shift, should also show controls for setting that center or orientation. Then users can actually aim them rather than getting a fixed default.

Right now the factory switch over SelectedEffect returns a NegativeFilter or SepiaFilter and sends everything else to the default branch, which throws NotSupportedException. The second switch, which adds per-effect controls to the page, has no cases at all. So apart from those two tonal effects, choosing an effect fails before anything is drawn, and no effect gets extra controls.

The fix for the factory is simple: one case per enum value, each constructing its own filter class (ArtistryFilter, BeautyShotFilter, and so on through ZoomBlurFilter). I'll keep the explicit switch and not move to reflection or a dictionary keyed on the enum. It matches the existing style, it can't silently pick the wrong type from a name mismatch, and the default throw stays in place for any enum member that still has no filter. GradientMap is also an effect the tests know about, and I'm not adding a case for it here, so that still needs a look.

For controls, only some filters have parameters beyond strength. Bloat, Pinch and ZoomBlur expose a Center, Mirror exposes an Orientation, and TiltShift has both. I'll use the existing AddPositionControl and AddOrientationControl helpers, each taking the current value and a setter lambda. The lambdas cast filter to the concrete type on every call. That matches how the filter arrives untyped, and it only holds if the switch key and the filter instance agree. Since both come from the same effect value, that should be fine. TiltShift gets two controls in a row, and I should check that the layout handles more than one added control.

The app test should cover a spatial effect end to end, not just the tonal ones. Mirror works for this: choose it by its index, pick a preset, save, and then check that pixels on the right half of the saved image equal their mirrored counterparts in the original, while pixels on the left half are unchanged. The expected positions come from the 120-pixel-wide test image. This confirms that the filter is built and that the orientation default or preset really reaches the rendered result.